In FuelChanged, the local variable that holds the single selected fuel type from BaseAdditionalTools.FuelType is called fuelTypeModels. The plural name suggests a collection and makes the check that hides the pipe sizing calculator harder to read. Rename it so the name matches what it holds, with no change in behaviour.

FuelChanged reads BaseAdditionalTools.FuelType into a local FuelTypeModel. It then sets IsPipeSizingCalculatorHidden when the id equals Fuel_Diesel, Fuel_CarbonMonoxyde, Fuel_Gasoline or Fuel_Maritime, and logs the hidden flag and PipeSizingEnabled. The only problem is the plural name fuelTypeModels for one model. This is part of a wider pass over the view models that replaces vague locals such as jObjectTest, temp1, str1, se and flsC with descriptive names. I will call it fuelType, which matches the property it comes from.

I am not pulling the id into its own local or rewriting the condition as a set lookup. Either would go beyond a pure rename and make it harder to confirm that nothing changed. The four comparisons and the Debug.Log calls keep their order. A null FuelType would still throw exactly as it does now. Because behaviour is identical, no new test is needed. Any existing check that the calculator is hidden for those four fuels, and shown for the others, should still pass.